Each time a Wi-Fi connection is requested through the network client, another notification handler stays attached to the adapter and is never removed. Over repeated requests, old handlers keep firing for later connection events. Only the handler for the most recent request should remain subscribed.

Right now the connect method builds a new wlanConnectionNotification lambda on each call, unsubscribes it from adapter.WlanConnectionNotification, and then subscribes it. The unsubscribe does nothing useful because delegate removal only matches a delegate equal to one already in the list, and a freshly made lambda with its own captures never is. So every call leaves one more handler on the adapter. Each stale handler still runs on later notifications, probably acting on state from an earlier request, and nothing releases it.

I'll keep the last subscribed delegate in a field, connectionNotificationHandler, remove that one, store the new one, and then subscribe it. On the first call the field is null, and removing null from an event is harmless. I'm not unsubscribing after ConnectSynchronously returns, because late notifications may still matter, so the handler stays attached until the next request. A test should make several connection requests and check that the adapter has exactly one handler subscribed and that a notification triggers only the latest one.